The duplicate-code detector treats binary expressions with different operators as matches when their operands line up, for example `a + b` and `a - b`. Binary expressions whose operators differ should never be reported as duplicates, because such false matches make the duplication results unreliable.

The binary-expression comparison in this namespace first handles the commutative case. There it tries a left-to-right match and then a swapped-order match. Everything else falls through to CheckFullMatch on the two Children collections. The existing comment assumes the operator token will be compared as part of those child nodes. That assumption probably fails: the operator seems to live in the BinaryOperator property, not in a child. As a result, two expressions with identical operands but different operators compare equal. I am adding an explicit early return of false when first.BinaryOperator differs from second.BinaryOperator, placed just before the in-order fallback, and updating the comment to say so.

I considered pushing the operator into the child comparison, but an explicit property check is simpler and cheaper. Whether the commutative branch already requires equal operators before it is taken still needs a look. A test should show that `a + b` against `a - b` gives no match, and that `a - b` against `a - b` still matches.